An OpenAir airspace whose outline starts with a DB arc instead of a DP point does not come through intact. Reading it should give the arc, the line to the next point and the line that closes the outline, and writing it out and reading it back should give the same airspace.

Outlines read by SUAFileHandlerOpenAir seem to be built on the assumption that the first element is a DP point that sets the current position. When a DB comes first, there is probably no current position yet. As a result, the arc, the following line, or the closing segment back to the start is likely dropped or joined to the wrong point. The writer may have the same assumption, so the first segment could also be lost on output. I still need to check both paths in the handler. My plan is to treat a leading arc as a normal first segment: its start becomes the outline start used for closing, and its end becomes the current position. I would rather do that than add a special case that invents a DP before the arc, because an extra point would change the segment count and the round trip would no longer match.

The test uses an outline made of a V X centre, a DB and one DP. Reading it must give exactly three segments: the arc, the line from the arc's end to the DP, and the line from the DP back to the arc's start. The airspace is then wrapped in a ClassProhibited element, written out, and read back. The result must be the same as the first read, which shows that the writer keeps the leading arc and its segments.